When a project is exported to a TPS file, the bill-item fee total columns, such as RGFHJ in 分部分项工程量清单表, get the per-unit fee rather than the item's total. The fee a unit needs to be multiplied by the item's quantity so the 合计 columns are correct.

Right now ReturnFareValue returns the FareValue of the term fee found by GetTermFareValue(sFareID, sLabel, TermID), or 0 when none is found, with nothing else applied. For most nodes that value is already the total. A bill item's fee values are stored per unit of its quantity, though. Whatever reads this for the TPS 合计 columns (ReadWorkFareResult, I think) therefore writes a unit price where a total belongs. I'll scale the value inside ReturnFareValue, only when the node is a cDept and pStype >= 50, which is what marks a bill item here, and multiply by Amount. Every other node keeps a factor of 1. Changing it here puts the fix in the one accessor. The other choice is to multiply in each writer, which could miss a column.

A missing fee still comes out as 0. I should check that other callers of ReturnFareValue really want the total and not the unit value. I'll add a test to the TPS export test: after writing the file, select id and RGFHJ from 分部分项工程量清单表 and assert each bill item's total is its per-unit fee times its quantity.